The report view code passes strongly typed objects (reports, parents, the project) straight into runtime helpers such as Empty, IsInstanceOfUsual and AsString, and into constructors like PDFOptionWindow and ProjectExportLevelDialog that take usual-typed arguments. It relies on an implicit conversion to the usual type that the build probably no longer resolves cleanly. I want these call sites to convert explicitly so the project builds consistently across the affected files. Behaviour must not change: parent keys, tree re-parenting and the choice of option window or wizard for each report type should work exactly as they do now.

In the save path, the code builds oReport.ParentStrId as "PDFCUSTOM" followed by the parent id, or just "PDFCUSTOM" when there is no parent. It checks for a parent by calling VulcanRTFuncs.Functions.Empty on oReport.Parent. It then detaches the report from oOldParent and attaches it to the new parent, but only when the relevant object is not empty and the parent actually changed. The selection handler dispatches on VulcanRTFuncs.Functions.IsInstanceOfUsual(oReport, ...). It tests MIDAFEN2EXCELEXPORT, then EXCELEXPORT, then REPORT (and within that _EXPORT), then PROJECTEXCELEXPORTLEVEL, and finally REPORTLEVEL. Every one of these helpers takes a usual. At each call a typed object is handed over bare.

The cause is that these arguments depend on the compiler inserting the object-to-usual conversion on its own. The same file already calls __Usual.op_Implicit(this) for the PDFOptionWindow and ProjectExportLevelDialog arguments. So the explicit form is already the established idiom here, and the bare arguments are the inconsistent ones. I plan to wrap each typed argument in __Usual.op_Implicit at the point where it meets a usual parameter: the Empty checks on oReport.Parent and oOldParent, every IsInstanceOfUsual check, and oProject and oReport in the PDFOptionWindow constructor. I also wrap oProject in the ProjectExportLevelDialog constructor.

An alternative would be to add typed overloads of Empty or IsInstanceOfUsual, or to change the window constructors to take typed parameters. That would spread into every caller of those helpers and constructors, and it would change signatures the runtime owns. Explicit conversion at the call site is local, uses the same conversion the compiler would have chosen, and matches what the file already does. ReportViewExportOptionWindow is called with oProject and oReport unwrapped. I leave that call alone because it probably takes typed parameters, but I still need to confirm its signature. The reference comparisons oOldParent != oReport.Parent and the calls to RemoveChild and AppendChild stay typed as they are.

The edge case that matters is null. When a report has no parent, oReport.Parent is null, and Empty must still return true for the wrapped value so that ParentStrId stays "PDFCUSTOM" and no RemoveChild or AppendChild runs. I should confirm that __Usual.op_Implicit on a null object produces an empty usual rather than something Empty treats as non-empty. IsInstanceOfUsual must also keep matching by class name through the wrapper. The order of the checks stays the same, so a Report is still caught before the general REPORTLEVEL test, and MIDAFEN2EXCELEXPORT still comes before EXCELEXPORT.

The same pattern has to be applied elsewhere. This includes the ReportViewWindow counterpart, which has identical ParentStrId and dispatch logic. It also includes both tree window implementations of _AddLevelItem and _DeleteLevelItem. There, storing into oTVI.Value and calling AAdd, AScan and AsString need the conversion, and reading oTVI.Value back into a LevelItem needs __Usual.ToObject before the cast. AScan must still find the item after the change, or deleted nodes will linger in aAddedLevelItems. Other files that pass typed objects to usual parameters probably need the same treatment, and I'll search for them.

Tests should pin down the following. ParentStrId is "PDFCUSTOM12" for parent id 12 and "PDFCUSTOM" with no parent. Re-saving under the same parent neither removes nor re-adds the tree node. Moving a report to a new parent removes it from the old one and appends it to the new one. Each report kind opens the expected pane: the MIDAFEN2 wizard, the Excel wizard, the export or PDF option window, the project export level dialog, or the level window. Adding and then deleting a level item leaves aAddedLevelItems without that item.